The test suite has grown duplicated setup helpers, tests in the wrong classes and a few tests that check the same behaviour twice. I want it trimmed so each behaviour is pinned once, in the class where it belongs, with no loss of real coverage.

In BootTests there is a test that calls Brain.Start and follows the "Play" link from a location that lacks it. It then checks that FlowFacade's PreviousLocation stays empty and that LocalisationFacade falls back to the key, or to an empty string, for "Missing/Key". It mixes flow and localisation behaviour in one boot test, and its name says as much. These checks are probably covered where the flow and localisation facades are tested. Before I drop it I still need to look at those tests and confirm that the ignored link and both GetString fallbacks are asserted there. The boot checks that stay, one load and an empty Engine.Errors, keep this class about startup.

This is part of a wider tidy-up. WorldScene.Start resets the engine, adds a ResourceLoader and calls Brain.Load, which looks like what Brain.Start already does, so the world-based fixtures can call Brain.Start directly. I need to confirm it also creates the ResourceLoader. The self-destroying spark test belongs with the scene helpers, not the weapons. The two achievement tests can share one setup path, and CombatScene.Armed can reuse its Gun helper. Every test that moves or is merged has to keep the same assertions.